The user service needs to return a dashboard sheet as JSON. It has to give the sheet's id and name, and on request the JSON of every part on that sheet. Today a sheet carries only Id and Name, has no way to reach its dashboard, and cannot describe itself.

Today the sheet class is a bare holder of Id and Name, and its parts belong to the DashboardContainer, not to the sheet. For the sheet to list its parts it needs a way back to its dashboard. I'm adding a Container field and marking it NonSerialized so that serializing a sheet doesn't drag the whole container along. It is meant to be set when the dashboard is initialized, and that wiring is a separate change to check. If it never happens, asking for components dereferences null.

ToJson(includeComponents) builds a JObject with Id and Name. When asked, it adds a Components array built by mapping Container.GetComponentsInSheet(this) through each part's ToJson. That keeps the choice of parts inside the container, and it matches how folders and parts gain ToJson for the same service. A test should pin down three things: without components, only Id and Name appear; with components, the array follows GetComponentsInSheet order; and an empty sheet yields an empty array.